The implode/explode effect leaves the scene in a bad state in a few situations. A parent and a child can both be collected. When they are, the child ends up in the wrong place, and a component on the child (an Animator, or the Rigidbody settings) can be left overridden after the run. With no settle phase, objects are not put back where they started. An object destroyed after collection breaks the run. Destroying the effect mid-run leaves animators off, the camera moved and the flash volume in the scene. Every run, finished or cut short, should give back everything it changed.

Right now the items are kept in the order they were collected. Each one saves a start position and, when the overrides are turned on, the enabled state of its animators and animations. It also saves other settings, probably the Rigidbody ones as well. ApplyOverrides walks the list forward on both the true pass and the false pass. When a crate and its lid are both collected, both items end up holding the lid's Animator and Rigidbody. The second item to save reads values the first item has already overridden. On the false pass the last write wins, so the overridden state sticks. Position has a matching problem: if a child is placed before its parent, moving the parent afterwards drags the child off. When settleDuration is zero, the else branch only restores emission and the camera return and never writes startPos back.

My fix has three parts. I sort _items by hierarchy depth once collection is done, so parents are always placed first. I run the false pass of ApplyOverrides in reverse item order, so the first item's saved state is written last. Since that item saved before anything was overridden, its values are the true originals. I considered de-duplicating components across items, but that would mean reworking the per-item arrays. Reversing the restore order keeps the arrays as they are and still gives the correct result. In the no-settle branch I set each non-scaleOnly item's position back to startPos. Because the list is sorted by depth, that restore also lands correctly.

For destroyed objects, RunEffect drops items whose transform is null before it starts. The animator and animation loops skip null entries, because a component can be removed even when its GameObject survives. For a run cut short, I add OnDestroy. If _isRunning is set, it calls ApplyOverrides(false), RestoreCameraAndBlocks and TeardownFlashVolume. I still need to check that those helpers cope with being called partway through a run, for example before the flash volume exists.

The test should build a crate with a child lid that carries an Animator and a Rigidbody, plus a debris object that is destroyed after collection, and set settle to zero. A full run should throw no exceptions. Both positions should be back at their start, the animator enabled, isKinematic false, and no Volume left. The test then triggers a second run, destroys the effect mid-run, and checks that the animator comes back, the constraints are None, no Volume remains and the camera is back at its starting position.